The dialog's distance box always opens showing 0, whatever distance is set, so users can't see or keep the current value. Also, when a single cluster is wider than a page, page splitting inserts a break at the current page start, producing an empty page. Both should behave sensibly.

When the dialog sets up its unit list, it fills textDistance with a formatted constant 0 instead of the actual distance. Whatever the stored value, the user sees zero, and confirming probably writes zero back. I want to show the current distance converted into the unit that Unit selects, since the combo index is chosen from Unit right after. I also want to format it with the dialog's number format rather than the thread culture, so it reads back the same way when parsed. The conversion and format helpers need a look to confirm they match what ComboUnits_SelectedIndexChanged and the parsing code expect.

In the page-break loop, a break is added whenever r.Right + dd + BlockDistance - xo exceeds pageWidth. If the first cluster on a page is already too wide, begin still equals xo, so it records a break at the page start and resets xo to the same place, giving an empty page. Requiring begin > xo lets an oversized cluster sit on its own page. A test should check that a cluster wider than pageWidth yields no duplicate or zero-width break, and that normal clusters still break at the same points.